Calls to the geometry helpers and recorder APIs are cluttered with explicit casts, such as `(IFullPointRecord)` on point arguments and enum casts on literal zeros. The casts add noise, hide intent, and make these lines harder to read and maintain. The calls should read plainly, without casts, and behave exactly as they do now.

In this view's point handler, the code reads a point into a `GPoint` and takes the row index from the selected row. It then calls `GeometryOps.Distance` with both the row's `Point()` and the typed point cast to `IFullPointRecord`, and shows the result via `SetMeasure` when `IsReady()`. The same pattern of redundant casts shows up in `DistanceCheck`, the fitter views, `TopologyCheckTool` and `OffsetPointTool`. I'm dropping the casts everywhere in one sweep so the codebase stays consistent.

Dropping a cast is only safe if both argument types already convert implicitly to whatever `Distance` accepts. If an overload exists for the concrete type, the call could bind to a different method. I still need to check that `GeometryOps.Distance` has no competing overloads for `GPoint` or the row's point type. The build will show whether resolution stays unambiguous. Whatever the result, I'm leaving the odd bound check against `GetSize()` untouched. A test should pin down that the distance for a known pair, for example (0,0) to (30,40) giving 50, is unchanged.